The Mob class hard-codes gameplay tuning values as bare literals in its logic. These include the pet damage multiplier, the pet attack reduction, the attraction search range, drop chances for gold, antiserum, credit cards, brains and random items, the HP a freshly infected thrall is reborn with, and the gold item name. The open-door tile is also checked with a raw number. Designers cannot tune balance without digging through combat and drop code, and the same values are scattered across mob and hero classes. Balance and item-name values should live in one central design place, and tile types should be referred to by name. Behaviour itself should stay the same.

Right now Mob works with literals throughout. In damage, a pet or hired mob's incoming damage is multiplied by 2. Its outgoing attack points are halved with 0.5f. The search for attractive targets in the enemy-finding code uses a radius of 5. The underfoot check compares the map cell type with the number 6, which the context treats as an open door. A human killed by a zombie comes back with 0.2 of MaxHP. The drop code rolls gold at 0.35 and creates an item named "Gold". Humans roll 0.1 for antiserum, only at depth 15 or shallower, and 0.1 for a credit card. Zombies choose between 0.15 brain and 0.04 strange brain against dropBrainOdds. Random regular items use 0.05.

None of these are wrong. The trouble is that they are balance knobs hidden inside logic. Several of them, like the gold name, are repeated in other classes: MobMafiaBoss, MobATM, Hero's pickup time, robot lifetimes, egg names. A Design class already exists and already supplies CurrentTire, so it is the natural home. I'll route each literal through a named member there, and use a Tiles name for the open-door type.

I prefer named constants on Design over serialized inspector fields or per-mob settings. The values are global rules rather than per-prefab data. Design is already the project's source of tuning. Constants also keep the call sites as simple expressions, so the logic does not move. One question is whether to make them const or static readonly. Tiles values must be const if they are used in switch cases, as Hero does with the exit and entrance. Design values can be either, but each one has to keep the exact type the expression expects. PetDamageIncrease used to be an int 2 multiplied into an int expression. Whether it is int or float, the RoundToInt wrapping makes the result the same. PetAttackRecuce must stay a float so the value is still halved. AttractRange must match the int parameter of findNearestAttractiveObj. I'm keeping the existing spelling of PetAttackRecuce even though it looks like a typo, so the other code that references it still compiles.

The values themselves must not change. The pet multiplier stays 2, the attack factor 0.5, the range 5, the reborn HP fraction 0.2, gold 0.35, serum and credit card 0.1 each, brain and strange brain 0.15 and 0.04, random item drops 0.05. GoldName must be exactly "Gold", because createItemInCell probably looks items up by name, and a mismatch would hand back null and crash on the following setAmountType call. OPEN_DOOR must be 6. I'm not touching dropBrainOdds itself. The brain comment still says the weights 0.15, 0.04 and 0.81, so its numbers still need to match the Design values. The "Antiserum" and "Credit Card" names stay as literals for now. The depth-15 cutoff also stays inline.

Other files have to change together so the constants are actually shared. MobMafiaBoss, MobATM, MobOvermind, MobQueen, ZombieCamouflage, MobRobot and Hero all get the same treatment. In Hero that covers the pickup time, locked doors, exit and entrance tiles, the light-absorbing floor penalty and the infection interval. Any Tiles or Design member I reference must really exist with the right value, or the build breaks.

For tests, I want to pin down that the constants equal the old literals. That means GoldName is "Gold", OPEN_DOOR is 6, and the multipliers and chances match their previous numbers. A behavioural test should check that a pet mob takes double damage, deals half its attack bonus, and that a mob killed and dropping gold still produces a Gold item.